Several enum members still use shouting all-caps or acronym casing that breaks the project's .NET naming conventions. Examples are the touch member of PointingDeviceType, the yes member of AsyncMessageResult, and the user TRC property entry among DialogFactoryManager.ModelessDialogTypes. They stand out against the PascalCase used everywhere else and trip naming analysers. The wanted outcome is that these members follow normal PascalCase, and that every view model and dialog that compares against them keeps choosing exactly the same branch as today: touch dialogs on touch devices and mouse dialogs otherwise. No behaviour should change.

In this imposition view model, the New, Edit, Copy, Export and Import commands each check whether SystemConfiguration.Current.PointingDevice equals PointingDeviceType.TOUCH. On a touch device the check opens the touch factory, such as ImpositionEditorTouchFactory, ImpositionTouchCopyFactory, JobResTouchExportFactory or JobResTouchImportFactory. Otherwise it opens the mouse counterpart. The logic is fine. The problem is only the member name: TOUCH does not fit the PascalCase convention, and it is one of a small family of such members alongside AsyncMessageResult.YES and the ModelessDialogTypes.UserTRCProp entry.

I plan to rename the enum members themselves and update every reference in one sweep. A build where the old names are gone is the simplest way to be sure nothing is missed. I am not adding an alias, because keeping both spellings would leave the convention half-applied and invite new uses of the old one. Renaming an enum member keeps its underlying value, so persisted configuration is probably unaffected if it is stored numerically. If anything serialises these enums by name, for example a config file holding "TOUCH", a parse of that value would no longer match, so I still need to check how PointingDevice is read from configuration and whether parsing there is case-insensitive. The same check applies to anything that persists the modeless dialog type by name.

In this file the change is purely the comparison operand in five places. The surrounding quirks stay as they are and are not part of this rename. One is that New builds the mouse ImpositionEditorFactory before the device check. Another is that Edit always uses the globally selected resource set. The other view models need the same treatment: the check-box margin getter, the CMS window sizing that fixes 1024 by 796 for touch, the modeless registration using UserTrcProp, and the multi-selection warning callback comparing against AsyncMessageResult.Yes. Further files probably also reference these members, and the compiler will list them once the enum definitions change. XAML bindings or triggers that name the members as strings need a separate search, because the compiler will not flag them.

For tests, the thing to pin down is that branch selection is unchanged. With PointingDevice set to touch, each command should open the touch factory with the same arguments as before, such as type code 2 for export and import here and 21 in the other tab. With any other device it should open the mouse factory. A round-trip test that loads a stored configuration and gets the touch device back would guard the name-based persistence risk.